The list of black-crystal offers in the black market cannot fill its rows from a single parameter object. Each row's item context can only be configured by calling the matching Set method by hand. The list passes one parameters value per row, carrying the offer kind, boost data, count, price, tech id and a completion callback. The item context needs to accept that value and set itself up for the right kind of offer. When a drawing part is bought successfully, the callback the list supplied should run so the list can react to the purchase.

Right now BlackMarketProtoCrystalsItemContext is configured only through its separate Set methods: SetCaravansBoost, SetExtraFavouriteUsers, SetSkillPoints and SetDrawing. Each one records the private ItemType, and the last call wins. The drawing purchase runs BuyBlackMarketOfferCmd with the drawing type id and part number minus one. It only marks the context dirty on start or on cancel/error. Nothing tells the owner that the purchase succeeded. The list in BlackMarketProtoCrystalsContext describes each row with ProtoCrystallsParameters, and it probably fills rows through the ISettableContext pattern. So the item needs to implement ISettableContext<BlackMarketProtoCrystalsContext.ProtoCrystallsParameters> and provide a Set that takes the whole parameters value.

I'll make the new Set a thin dispatcher. It stores parameters.CmdOkCallback, then switches on parameters.Type and delegates to the existing Set methods. This keeps all per-kind logic in one place instead of copying it. Because the parameters expose Type as this class's ItemType, the enum has to become public. The parameters, or code that builds them, apparently refer to the first two kinds as Caravan and FavoriteUsers. I'll add those as aliases with the same values as CaravansBoost and ExtraFavouriteUsers rather than renaming, so existing references keep compiling. Since the aliases share values, the switch only needs cases for the four original names. Duplicate case labels would not compile anyway.

The callback is stored for every kind, but only the drawing purchase invokes it, in an IfOk handler guarded by a null check. Callers that never pass a callback, or that configure the item through the old Set methods, behave as before. A value of Type outside the four kinds matches no case. Only the callback changes and the previous configuration stays. I'll leave it that way, but whoever builds the parameters should send a valid kind. The callback also persists across later direct Set calls, since those methods don't clear it. That is worth noting for reused rows.

A test should confirm three things. Each Type value, including the alias names, routes to the right setter with the right fields: CaravanBoost, FavoriteUsersBoost, Count with Price, and TechId. A successful drawing purchase calls the supplied callback exactly once. A cancelled or failed purchase does not call it, and a null callback does not throw.